Saving a sale, a purchase or an edited sale writes several rows one after another: the header, the items, the stock ledger, the customer ledger. If any step fails partway, the earlier rows stay written, so stock and customer balances drift out of step with the ledgers. Screens are affected too: when the database cannot be reached, report and sale screens open empty as if there were no data. A failed save should keep nothing it wrote, and a screen that cannot load should tell the user instead of looking empty.

Every helper in this provider swallows its own failure. Select and ExecuteSelectQuery log the error and return an empty table. ExecuteReader returns 0. FindNextNo returns -1, which callers store as an id. The column checks and table checks log and return. CreateLedgerEntry and CreateCustLedgerEntry show a message box and carry on. Each call opens and closes its own connection, so a save is really a string of separate commits. When step five fails, steps one to four are already in the file. A form's catch block cannot undo them, and often it never even sees the failure.

I need two things that work together. The first is a per-thread switch that makes these helpers rethrow after logging. That lets a screen's load or a save find out that something failed. The second is a per-thread open transaction that the helpers run on while a save is in progress. I am marking both [ThreadStatic]. That way code on another thread keeps today's quiet behaviour and never joins a transaction it knows nothing about. BeginTransaction opens a connection, starts the transaction and turns the switch on. EndTransaction(bool) commits or rolls back, closes the connection and clears both. It does nothing when no transaction is open, so a catch can always call it, even if BeginTransaction itself failed on Open.

The obvious alternative is to thread a connection or transaction parameter through Select, ExecuteReader, FindNextNo and the ledger helpers. That means touching every call site in the forms. I would rather use a small Use(own) helper. It returns the save's connection while one is open, and otherwise opens the call's own connection. The existing con.Close() calls after Fill can stay as they are, because closing a connection that was never opened is harmless. Reads have to go through the same connection as writes, and this is deliberate. FindNextNo must see the header row inserted a moment earlier. Also, SQLite allows one writer, so a second connection opened mid-save would probably hit a busy database. The ledger helpers probably reach the database through these same calls, which would put them inside the transaction. I still need to check that none of them opens its own connection.

A few edge cases need care. EndTransaction clears ThrowErrors, so a save must not run inside a load that relies on the switch. Today they do not nest. A load sets the switch in its try and clears it in a finally, so an exception cannot leave it on. On the sale edit form, oldtotal is what the next save reverses. It has to be updated only after the commit. Otherwise a rolled-back save would leave the form believing the new total was booked.

Beyond this file, the work is in the forms. The sale, purchase and sale edit saves each need a BeginTransaction before their first step, EndTransaction(true) at the end, and EndTransaction(false) in their catch. The sale screen's comment about nothing being rolled back has to change to match. Each load that should report failures sets ThrowErrors in its try and clears it in a finally. That includes the customer screen, the sale entry load (which calls AddGstCol) and the reports, and the scale reader's settings read probably needs the same treatment. The doc comments on Select, ExecuteReader and FindNextNo should say that they throw when the switch is set.

For tests, I will point connectionString at a file inside a folder that does not exist. Then I open the sale report, the category and product sale screens and the sale entry, and construct the weight reader. Each should add a message box. I would also like a check that a save failing partway leaves no sale or ledger rows behind.